The flat table command generator and interpreter refer to command types, function codes, roles and preset-setting kinds by their own names, but those names have no definitions that resolve to the library's protocol constants. The flat table code therefore cannot use the shared protocol definitions. Any copy of the codes kept beside it could drift from UICommand, CommonUICommand and FlatTableUICommand. Those names should resolve to the canonical constants, so a flat table command that is built or parsed uses the same bytes as the rest of the library. The roll, cut-only and print-cut paths need the same treatment.

Right now this file holds the flat table protocol definitions. FlatTableUICommand has constants such as CMD_WORK_POSITION, CMD_ROTARY_MODE, CMD_WORK_HEIGHT and CMD_VACUUM_POWER, plus a PresetSettingArgument class with WORK_POSITION, WORK_SIZE, TABLE_HEIGHT, TABLE_AUTO_DOWN_HEIGHT and ROTARY_MODE. The command-type bits live in UICommand, and FUNC_COMMON and CMD_PRESET_SETTING live in CommonUICommand. The flat table interpreter and generator do not use these names. They use their own: a report/readback command-type family, a function family with コモン and テープ, a long list of Japanese role names, and names for the data-storage kinds.

The gap is only vocabulary. The wire values already exist in one place, and the flat table code speaks a different dialect. I want that dialect to be a thin alias layer over the canonical constants. I don't want to rewrite the interpreter's logic to the constant names, because that touches much more code for no behavioural gain. I also don't want a parallel table of literal numbers, because that is exactly how the codes would drift. I'll write typed enums that the interpreter can switch on and cast to: IsUIReportEnum over byte, UIFunctionEnum over byte, UIRoleEnum and UIIDEnum over ushort. Each member is initialized from the canonical constant, so no literal appears. I'm using enums rather than a static class of consts, like the print-cut side has, because the interpreter probably works with these as types. That still needs a check against its signatures. All initializers must be compile-time constants of a type that converts to the enum's underlying type. I need to confirm that every FlatTableUICommand role and PresetSettingArgument value is a const that fits in ushort.

Some of the names are misleading, and I'll document them rather than rename them. READBACK maps to CMD_TYPE_NOTIFY, which ends with a 4-byte notify ID. UI_NOTIFY maps to CMD_TYPE_NACK, the bit whose payload ends with a 2-byte reason. The roles suffixed _旧 are the change notifies, CMD_CHANGE_WORK_POSITION and CMD_CHANGE_ROTARY_MODE, not deprecated roles. A short summary on each enum should stop someone from "fixing" these mappings later.

The biggest edge case is duplicate values. The get and set forms of the same setting share a code. For example, テープ_取得コマンド_印字高さ and テープ_設定コマンド_印字高さ both map to CMD_WORK_HEIGHT, and the same holds for 下降開始位置, 印字時確認, 完了音, クリアランス調整, テーブル吸着 and 印刷前処理. C# allows duplicate enum values. However, a switch that lists both members of such a pair in one statement is a compile error, and ToString or Enum.GetName on those values returns only one of the names. I need to look at how the interpreter dispatches. It should tell get from set by the command type and use only one member of each pair per switch, and it must not rely on enum names for logging or lookup.

The same aliasing is needed beside the other command families so that their generators and interpreters compile against the canonical constants too. That means enums for the roll code, a const block and enums in CutOnlyUICommand for the cut-only generator, and a consts class for the print-cut and print-only paths. Once everything builds, any leftover literal codes in those interpreters can probably go. I'll check each one before removing it.

A test should pin down that each alias equals its source constant, comparing the numeric value of every member against the named constant. It should also cover a round trip: a flat table command built through the generator and parsed by the interpreter. The round trip must include a notify with its 4-byte ID and a nack with its 2-byte reason, and it must show that a get and a set for the same shared role code are told apart correctly.